When tooltip localization is turned off, an action's explicitly set tooltip text is not shown as given. Separately, the case editor type cannot be cleared back to null once assigned. Explicit tooltips should appear verbatim, and resetting the editor should work.

In the tooltip getter, the shortcut branch fires only when localization is disabled and _toolTipText is null. In that case it falls back to RemoveSingleAmpersand(_text). An action with localization off but an explicit _toolTipText therefore drops into the else branch, which probably tries to localize or transform it, and that is wrong. I will flip the test so that when !_canLocalizeToolTip and _toolTipText is set, _toolTipText is cached as is. The no-tooltip case then goes through the else branch. I still need to check that the else branch falls back to the ampersand-stripped _text when _toolTipText is null, so that the earlier behaviour holds.

In the CaseEditor setter, the check value != null silently discards null, so the editor can never be reset. Allowing null while still rejecting types that are not UITypeEditor subclasses fixes this.

Tests should pin down four things: with localization off, an explicit tooltip text comes back verbatim; with localization off and no tooltip, the text comes back without its single ampersand; assigning null to CaseEditor clears it; and assigning a non-editor type is still ignored.